DXT-compressed textures come out wrong when I decode them. Opaque blocks show up fully transparent, three-colour blocks show the wrong third and fourth colours, and textures with explicit alpha become garbled part-way through as the data falls out of step. Alpha also seems to "stick" from one pixel to the next, so edges bleed. I need the decoder to follow the standard DXT1, DXT3 and DXT5 block rules. Colours, transparency and the read position must all be right, so the decoded bitmaps match what the texture shows in-game or in other tools.

The decoder builds a four-entry colour table for each block and then indexes into it with two bits per pixel. Right now the two endpoint colours are made with alpha 0, and CombineColor drops its alpha arguments entirely and also returns alpha 0. So any path that does not override alpha later yields invisible pixels. When color0 <= color1, entries 2 and 3 are filled with the two one-third blends, exactly as in the four-colour case. Only the alpha argument differs, and CombineColor ignores it anyway. That is not the DXT1 rule. In that mode, entry 2 is the plain average of the endpoints and entry 3 is black, the entry meant to carry transparency.

So I will give the endpoints full alpha (0xFF) and make CombineColor actually blend a0/a1 with the same 2:1 weighting as the colour channels. In the color0 <= color1 branch, entry 2 becomes the per-channel midpoint at full alpha. Entry 3 becomes black with the alpha that the function is given. I considered keeping CombineColor for the midpoint, but it is fixed at a 2:1 weighting, so a direct average is simpler and says what it means. The comparison stays on the raw 16-bit values, which is what selects the mode.

ReadBlock2 has two faults. It calls ReadUInt32 once per row, but a row of four pixels at 4 bits each is only 16 bits. Four rows therefore consume 16 bytes of alpha instead of 8, and every later block is read from the wrong offset. That explains the garbage that starts part-way through a texture. Reading a ushort per row fixes the stream position. Separately, both ReadBlock2 and the interpolated-alpha loop do `alpha |= ...` on the parameter itself. Bits from earlier pixels therefore stay set and pile up, which is the bleeding. I will compute a local per-pixel value each time. In ReadBlock2 it is the passed-in alpha OR'd with the nibble shifted into the high bits. In the interpolated path it is just alpha_table at the 3-bit index, since the table already holds the full value and OR-ing in the incoming alpha is wrong there.

One thing I still need to check is what callers pass as alpha to ReadBlock2. If it has high-nibble bits set, the OR would still distort the explicit value, so it is probably zero or only fills the low nibble. I also need to confirm which callers reach the colour-table code with which alpha. DXT1 with 1-bit transparency wants 0 for entry 3, while the explicit and interpolated paths override alpha per pixel anyway. The docs on ReadBlock2 also need updating, because they currently describe the 32-bit read as intentional.

Tests should use hand-built blocks. One: an opaque four-colour block must decode with alpha 255 and the 2:1 blends, alpha included. Two: a block with color0 <= color1 must give the midpoint at index 2 and black with the supplied alpha at index 3. Three: two consecutive DXT3 blocks must both decode correctly, which pins the 8-byte alpha size, with varying nibbles to confirm each pixel's alpha stands alone. Four: a DXT5 block must have each pixel's alpha equal the table entry its 3-bit code selects, regardless of the previous pixel.